Post-match handling only works for the first manager. When more than one user is managing a club, the win, loss and draw bookkeeping after a match (manager points for a win, the rate prompt, and career and history updates) always checks the first managed club rather than the club of the user whose match just finished, so other users' results are credited wrongly or not at all. Separately, live score goal events can still carry a red-card flag left over from an earlier event. Each user should get their own results, and goals should never show as red cards.

After a match, the code works out managedClubId and oppClubId and runs three separate blocks for a win, a loss and a draw. Every one of these comparisons uses Game.instance.ManagedClub[0].ClubID. The comment above them even says so: they use ManagedClub[0], not g_currUser, to pick the user's side. With one user that makes no difference. With several, whenever the current user is anyone other than index 0, the fixture in g_matchday_nextfix belongs to a club the checks never look at. So none of the three blocks match and the user gets no manager points and no career or history update. If the first user's club is also in that fixture, the result is credited to the wrong person.

My fix is to index ManagedClub by Game.instance.g_currUser everywhere in this section: both ternaries that pick managedClubId and oppClubId, and both halves of each of the win, loss and draw conditions. I considered taking the club from the fixture or looping over every managed club. The rest of this section already treats "the user" as one side of g_matchday_nextfix, and g_currUser is the value that names the active user. Indexing by it keeps the structure as it is and stays a narrow change. I also reword the comments so they describe the current user's club. The fallback remains: if that club is in neither slot, managedClubId falls to the away club. That is unchanged behaviour and the comment should keep saying so honestly.

Edge cases to think through. The three conditions still use strict greater-than, less-than and equality on score[0] and score[1], so exactly one of them matches when the user's club plays in the fixture. The competitiontype != 5 guard on the career updates stays. Win points are still added through AddManagerPoints with CONST_MANAGER_REWARD_WIN_MATCH. The rate prompt still needs more than 5 games at the current club. I should check that g_currUser is always a valid index into ManagedClub at this point. It probably is, since it names the active user, but I want to confirm it before the match-end code runs. Other places in the file may still hard-code ManagedClub[0] and need the same treatment. I'll search for that, but this section is where the result bookkeeping happens.

The second problem is in the live score goal loop. LiveScoreGameEvent appears to be a shared, reused object. When a goal is recorded, playerID, playerName and goalEvent are set, but redCard is never cleared. If the previous event was a sending-off, the goal probably inherits redCard = true and is shown or handled as a red card. Resetting redCard to false next to goalEvent = true makes each goal event self-contained. Clearing it at the point of use is simpler than resetting the whole object between events. I should also check whether any other branch that builds a red-card event sets goalEvent back to false, the mirror-image leak.

Nothing else needs to change with this as far as I can tell. The manager points and career helpers take no club argument in these calls, so they probably act on the current user already. That is worth a quick look, because if they act on user 0 the credit still lands in the wrong place.

Tests should pin down the following. With two managed clubs and g_currUser set to 1, a home win, an away win, a loss and a draw for user 1's club each trigger exactly the matching block. managedClubId and oppClubId are correct in each case. User 0's fixture still behaves as before. For live scores, a goal processed right after a red-card event must have redCard false and goalEvent true.